When XML is captured as a string, attribute values that contain '<' are written out unescaped. The same code also records a namespace declaration under the wrong prefix/URI. Both produce output that doesn't round-trip or that mislabels namespaces. Attribute values must escape '<', and declared namespaces must be recorded as written.

Right now AppendToStringBuilder escapes '&' in every case. It escapes '"' for attribute values and '<' only for text. When valNotText is true, a '<' is copied through literally, and the comment above the call says so. A literal '<' inside an attribute value is not well-formed XML, so the rebuilt markup fails when parsed again. I'll make the '<' case always emit "&lt;" for both paths and update the comment. Escaping '"' in text stays unnecessary, so that branch stays as it is.

For namespace declarations, the current code builds Asn1XmlNamespace from reader.Prefix and reader.LookupNamespace(reader.Prefix). On an xmlns attribute the prefix is "xmlns" itself. So what gets looked up and recorded is the xmlns namespace, not the declared one. For a declaration the declared prefix is reader.LocalName and the URI is reader.Value. I still need to check how the default declaration (bare xmlns, LocalName "xmlns") is handled downstream. Tests should cover an attribute containing '<' and a prefixed xmlns declaration that is recorded with the correct prefix and URI.